No test covers cancelling a workflow whose file already has a register entry. A registered flow should still be cancellable: its open steps should show as cancelled with the given comment, and the flow should no longer count as active. That needs pinning down so it cannot quietly regress.

The run tests cover starting flows and refusing templates that are not offered for the file's category. No test cancels a flow after the file has been registered. I suspect registration could be the case where cancellation gets blocked or leaves steps dangling. The cancel endpoint and the progress and active queries already exist. Before writing the test I need to check how they treat a file that has a DmsRegister row. No service code is meant to change here, so the test has to state the current behaviour and assert it.

I use RunningAsync to get a flow that is running. Then I add a register entry for the folder, with unit 1, number 1, year 2026 and today's date, and post to the cancel endpoint with a comment. The test should pin down four things. The cancel call returns true. Progress has exactly one step. That step's status is "Canceled" and its comments hold the text I sent. The active query returns false afterwards.